The Tortetra reader interfaces declare their own MaterialType enum (Steel, Concrete, Timber, Unknown, General). It clashes with the shared data-exchange material type, so the CAD link ends up with two incompatible meanings for the same name. The link should use one shared material type instead.

Right now this file declares its own MaterialType with implicit values: Steel is 0, Unknown is 3 and General is 4. It takes its model types from Ralnelix.Structural.Analysis.ModelData. The new core and mapper interfaces work on Material and related types from Ralnelix.Structural.ModelData and on enums from Ralnelix.Structural.DataExchange.Enums. Once both namespaces are imported, a second MaterialType here is at best ambiguous. At worst, values get cast between two enums whose numbers don't line up. I could keep the local enum and map it to the shared one, but that adds a translation layer. Any stored integer would also still depend on member order. So I'm deleting the enum and switching the imports to the shared namespaces.

Callers that use Timber, Unknown or General need a look, since those names probably don't exist in the shared enum. Anything that persisted the old numeric values needs checking too. Type text gets parsed in one place: spaces are ignored, case is ignored, and null or unknown text becomes Other. A test should pin down "Reinforcement steel", mixed case, null and garbage input.